The circular hollow section shape goes by the unclear name HSS_CALVALIN in the section-shape enum. Every part of the system that handles round HSS uses it: drawing, design checks, filters and code mappings. Rename it so the name plainly says "circular HSS", in line with HSS_RECT.

This 2D drawing class has two switch branches that use SectionShapes.HSS_CALVALIN. The first falls in with I, HSS_RECT and L to compute the drawn width from GetXmax(0) and GetXmin(0). The second falls in with HSS_RECT to draw the tube wall as quads between border[0] and border[1]. The shape is just the circular tube, and the comments elsewhere call it circular. The name tells a reader nothing, and it sits beside HSS_RECT, so I am renaming the enum member to HSS_CIRC and changing every reference to match.

This is a pure rename, and the grouping and behaviour of these cases stay the same. I keep the rename consistent everywhere. That covers the AISC enum mapping, the 3D weld helper (which becomes SectionHSSCircWelded) and the brace type TBraceHSSCalvalin (which becomes TBraceHSSCirc). I still need to check that no persisted data, serialized enum names or string lookups depend on the old identifier text. The existing drawing and design tests for circular sections should still pass unchanged.